The walk buttons (StepUp, StepLeft, NoStep and the others) set the hero's walk direction, but the hero never actually moves on the map. While a walk button holds the hero, the hero should travel in that direction at a steady speed and stop when NoStep is pressed.

Today the buttons only write herowalkNum: 1 for up, 2 for down, 3 for right, 4 for left and 0 for stop. Nothing in Update reads the value. The test only checks that the number changes, so the missing movement goes unnoticed. I'll read herowalkNum at the top of Update and translate Hero by a per-frame step in the matching direction. I'll scale the step by Time.deltaTime with a fixed speed of 3 tiles a second, since a map tile is 1 unit. Using scaled time means that when the Escape pause sets the time scale to zero, the hero freezes as well, which is what a pause should do. A coroutine started by each button would also work, but reading the held state every frame keeps a single source of truth and makes stopping trivial.

The test harness has to report position changes, because the screen snapshot currently tracks only visibility and labels. It will need to remember positions and print a "moved" line with rounded coordinates. The test should then check the following. After StepUp and one second, the hero has moved. After StepLeft and half a second, it has moved left. After NoStep, a one-second wait reports no movement.